When the world map file cannot be rewritten, for example because another process holds it open, the error is only logged and the game goes on to load the old map as if it had been freshly generated. A failed save should stop the load, so that no stale map is ever played.

Right now WriteToFile uses File.Create, which overwrites any existing map with the same world name. It writes chunks with a length prefix, and on any exception it logs "Error al comprimir y escribir en el archivo" and swallows the error. The caller then carries on as though the write succeeded. If the file is locked, the old map is still on disk, and Start probably reads it back and builds that world in place of the new one. Because the exception is swallowed, nothing upstream can tell that something went wrong.

I want to keep the log message and rethrow after it with a bare throw, so the stack trace survives. I prefer this to returning a bool because it takes no changes from callers. Start simply doesn't reach the read step, although I still need to check how it handles the exception. The doc comment should say this. A test should hold the file open with File.OpenRead, regenerate the world, and then assert that the error is logged and that no biome tiles are placed.